The jump animation stops at the hyper-cruise stage. From frame 80 on it stays in HyperCruise every frame until the reset, so the reverse cruise and the final phase never play. The ray-in also starts at the wrong moment, because the frame count it gets is not measured from when the cruise begins. In the first and final phases, one of the star rectangles has zero size and doesn't draw. The wanted sequence is first, hyper-cruise, reverse cruise, then final, with the ray-in starting on the cruise's first frame and every star rectangle showing.

Each tick increments `_frame` and then runs `if (_frame >= 80) _phase = Phase.HyperCruise;` before the switch. Because this check runs every frame, it overwrites any phase set earlier, including one set inside the switch on the previous tick. The comment says the phase is held at HyperCruise until Reset at frame 1351, so the ReverseHyperCruise and Final branches are effectively dead.

In the HyperCruise branch, each swarm item gets `RayIn(center, _frame - (int)Phase.HyperCruise, _jumpFrames)`. Subtracting the enum's numeric value ties the timing to how the enum is declared, not to when the phase began. The point where RayIn starts its motion therefore falls wherever the counter equals that value, not on the cruise's first frame.

I'll turn the check into two edge triggers. HyperCruise is set when `_frame == 80`, and ReverseHyperCruise when `_frame == 80 + _jumpFrames`, the point where RayIn's span ends. RayIn will receive `_frame - 80`, so it counts from zero on the phase's first frame. Setting the phase only on exact frames leaves the rest of the loop free to advance to Final on its own. I assume the reverse branch does that once every star is out of view, but I still need to check it.

One edge case: if `_jumpFrames` were 0, both triggers hit frame 80, the first branch wins, and the reverse phase is never entered. Reset also has to put `_frame` back below 80 so the triggers fire again on the next cycle. That is probably already the case, but I need to confirm it.

Separately, the first DrawRect in the First/Final branch builds an SKRect whose left equals its right and whose top equals its bottom. It has zero size, so nothing is drawn. I'll give it a ±1.0 extent, matching the first rectangle drawn around `center`.

A sibling page has the same phase and RayIn logic and needs the same edits. The particle's outward angle there looks wrong in a related way and probably wants fixing alongside this.

A test should paint the page frame by frame on an offscreen surface, record each distinct `_phase` value, and assert the exact order First, HyperCruise, ReverseHyperCruise, Final. A second test should check that a star moved outward from points on several sides of the centre ends up farther from the centre than where it started.